The startup code still builds the main window title from the old WLTVersionClass, which the project no longer uses for version data. The title should show the system name with the server version, server edition and product edition taken from RALMEVELVersionClass, so it matches the about window and the rest of the app.

During startup, the configTask first sets MainWindowModel.Title to "正在启动...". It then overwrites the title with PublicClass.SystemName plus WLTVersionClass.SerVer, then SerEdition and WLTEdition inside parentheses. Other places are moving to RALMEVELVersionClass: the window's Loaded handler, the version SQL condition and the RegisterInstallInfo call. Any code still pointing at WLTVersionClass probably stops compiling, or shows stale values. I'll keep the title format the same and only change where the three values come from: SerVer, SerEdition and RALMEVELEdition. I won't add a helper that builds the title for both places, because this is one line and the about window uses a different layout.

The status text and the Thread.Sleep are not affected. The remaining WLTVersionClass references across the project still need a search. A test should check that, once startup finishes, the title reads SystemName + SerVer + " (" + SerEdition + " / " + RALMEVELEdition + ")".